In the zongmen panel's scroll view setup, the local that holds each row's height (105) is called `originalHeight`. The name suggests some earlier height that gets replaced, which confuses readers. It should be clearly named as the height of one element.

The method sets `totalElmentAmount` from `GameDataManager.gameData_zongmen_total.Count`. It then passes a local integer of 105 to `UIRootManager.GetInstance().SetScrollViewElements` together with the prefab, parent, panel object and count. The local is named `originalHeight`, yet nothing in this code changes or compares against it. It is only the per-element height handed to the scroll view helper. A reader could wrongly think there is a base height that something later adjusts. I'm renaming it `elementHeight` so it reads as the size of one row in the list.

The change is a pure rename of a local. It touches the declaration and its single use in the `SetScrollViewElements` call. The value 105 and the call's arguments stay the same, so behaviour is unchanged. I'm not lifting it to a field or constant, because it is used only here. No test is needed beyond confirming the panel still compiles and the list lays out as before.